The leaderboard calls (submitting a score, fetching the rank, setting a nickname) currently catch every exception from the ranking server, log a warning, and pass the callback a fabricated status of -4. The rank dialog then shows a network error. This hides real faults, such as bad arguments, server-side bugs or parsing problems, behind a generic "network error". Such faults should instead surface as exceptions where they happen, so they get noticed and fixed rather than quietly reported as connectivity trouble.

Today `setget`, `getRank` and `setNick` each wrap their `RankingServer` call in a try/catch that logs through `Debug.LogWarning` and substitutes the `NETWORK_ERROR` string `{"status":-4}`. `answer` then runs as if the server had replied. `isSuccess` also returns false on a null or empty string, so an empty reply is treated quietly as failure. The effect is that any exception, whatever its cause, ends up as the same -4 code, which the rank dialog displays as a network error. The true cause only appears as a warning in the log.

I'm removing the wrappers and the constant, and calling `RankingServer` directly. I'm not narrowing the catch to network-specific exception types, because the goal is to stop converting failures into fake server replies at all. Keeping the constant and a partial catch would leave the same masking in place for whatever type I happened to list. I'm also dropping the empty-string guard in `isSuccess`, so an empty reply reaches `JSON.JSONObject.Parse`. What Parse does with null or empty input still needs a look. Probably it throws or returns null, and the existing `obj != null` check covers the null case.

This has consequences. When a call throws, the callback is never invoked. In `setNick`, `RemoveAllCache` is skipped as well. So callers, probably including the rank dialog, need checking for anything that waits on the callback, such as a spinner. The dialog's -4 branch may still matter if the server itself ever sends that code. A test should pin down three things: a throwing `RankingServer` call propagates out of each of the three methods; the callback is not called with a synthetic -4; and a normal status-0 reply still reaches the callback unchanged.